The loop in DownloadProgressForm that prepares each job for the transfer uses generic local names such as primaryNames, secondaryValues, firstId and secondId. You can only tell which holds audio stream names, which holds subtitle stream IDs, and which holds the title set or title number by tracing back to the IsAudio, IsSubtitle, TitleSet and TitleNumber reads. That makes the WriteLogEntry call hard to check and easy to get wrong when it is edited. The locals should be named for what they hold, with behaviour left exactly as it is.

Right now the loop over Jobs.Items builds several strings per job. It walks job.Entries, and for each selected entry it appends the name to allNames. If the entry IsAudio, it appends the name to primaryNames and the StreamId to primaryValues. If the entry IsSubtitle, it appends them to secondaryNames and secondaryValues. It then takes TitleSet and TitleNumber from job.Entries[0] into firstId and secondId, trims each non-empty string with TextUtil.Mid, and passes everything positionally into CurrentTransfer.WriteLogEntry. The logic is fine. The names are what hurt. "Primary" and "secondary" say nothing about audio versus subtitle, and "values" hides that these are stream IDs. At the call site, eight or so same-typed arguments follow one another with nothing to show which is which.

This is why the code is fragile. WriteLogEntry takes string, string, string, string in a row for the audio and subtitle data. Swapping two of them would compile cleanly and silently send subtitle IDs where audio IDs belong. Names that match their meaning make the call readable against the parameter order. I still need to look at WriteLogEntry's own parameter names to confirm the new local names match them.

I am choosing a plain rename: audioNames, audioIds, subtitleNames, subtitleIds, titleSet, titleNumber. The code offers alternatives. One is to collapse the four parallel string accumulators into a small structure. Another is to pull the trailing-separator trimming into a helper, since the same Mid pattern repeats five times. Both would change more than the naming problem needs and would mix a behaviour-neutral cleanup with real restructuring. I am leaving allNames, speedFactor, job and jobLabel as they are, because those names already say enough.

The rename must not disturb the edge cases the current code relies on. An entry flagged both IsAudio and IsSubtitle is added to both lists, because the two checks are independent, and that stays. The read of job.Entries[0] still happens unconditionally, as the existing comment warns, so an empty job still needs attention from whoever builds Jobs. That is outside this change. The trimming guards differ: allNames uses Length >= 1 and the others use != string.Empty. They are equivalent here, and I keep them as written. The separator comes from StringResolver.Resolve(963747113). I treat it as opaque and do not touch it.

All of this is local to the method, and no other file needs to change. The declarations at the top, the resets to string.Empty at the start of each iteration, the accumulation, the trimming and the WriteLogEntry arguments all have to be renamed together. The argument order must stay identical: titleSet, titleNumber, allNames, SourcePath, speedFactor, TargetPath, jobLabel, string.Empty, then audioNames, audioIds, subtitleNames, subtitleIds, job.Label and the ffmpeg path. The progress timer toggling around the call and the IsActive update afterwards stay as they are.

A test should confirm that the behaviour really is unchanged. That means checking, for a job with a mix of selected and unselected audio and subtitle entries, that WriteLogEntry receives the same title set, title number and four separator-joined strings in the same positions as before. It should also cover a job with no audio or subtitle selections, where those four strings stay empty. If WriteLogEntry cannot be observed directly, comparing the resulting log output before and after would probably serve.